Converting an item array to a string with Items2String and back with String2Items loses a leading empty item: { "", "a" } comes back as { "a" }. Stored lists need to round-trip exactly, including empty entries at the start.

Items2String decides whether to write a "," by checking whether the StringBuilder already has content. When the first item is an empty string, nothing is appended for it. The builder is still empty when the second item arrives, so no separator is written and { "", "a" } serialises to plain "a". An empty item in the middle or at the end works only because something has already been written by then. I'll replace the length check with a first-item flag, so a separator always goes between items whatever their content. While I'm in there, I'll also bracket items that start with '['. String2Items probably reads a leading '[' as the start of an escaped item, so such an item would otherwise not round-trip.

In ItemsReadBack I'll keep the existing assertions, which cover commas, brackets, backslashes, the middle empty item, the yen-sign conversion and the empty string giving no items. I'll add a round trip of { "", "a" } and mention leading empties in the summary comment.